The About dialog shows the registration status and an info line, but clicking either does nothing. A user who sees the status and wants to enter a serial key has no way to reach activation from there. Clicking these labels should open the activation window.

Right now the designer code sets up registrationStatusLabel with size, tab index and text, and infoLabel with name, size and tab index (the text and the name come from StringTable lookups), but it attaches no Click handler to either. I want both labels to start activation, so I wire registrationStatusLabel.Click to ShowActivation_Click and infoLabel.Click to ShowActivationAlternate_Click. I chose this over adding a new button because the labels are where the user already looks, and the group layout stays as it is. The two handlers have to exist in the dialog's code-behind, or the designer file won't compile. They probably open the activation form and pass it the current licence details.

infoLabel is given a width of 0 here. Whether it grows with its text, and so can be clicked at all, still needs a look. A test should check that clicking each label opens the activation window once and that the About dialog stays usable afterwards.